The terminal-services tests call the service methods directly, such as the data fetcher for server time and chart lookups. They never check that a real SOAP request sent through the hosted web application reaches the ChartWCF service and gets answered. The test host can only issue GET page requests today. A regression in hosting, routing or SOAP dispatch would therefore go unnoticed. We want at least one test that sends a SOAP call through the in-process host and checks the response.

The test runner that the fixture exposes builds a SimpleWorkerRequest-style Worker from a page name and a query string. It hands the Worker to HttpRuntime.ProcessRequest and collects the status, the Location and the cookie. Only GET is possible. There is no verb override, no request body, no Content-Type and no way to set the SOAPAction header, which a SOAP 1.1 endpoint needs to pick the operation. I refactor Get into a shared private Send. I add a PostSoap that UTF-8 encodes the envelope and passes it as a preloaded body with the action. In the Worker, a non-null Body switches the verb to POST and supplies "text/xml; charset=utf-8" and the byte length for the known headers. GetPreloadedEntityBody plus IsEntireEntityBodyIsPreloaded hand the body to the runtime. SOAPAction is answered from both unknown-header accessors, because different parts of the pipeline probably use either one. Requests with no body behave as before.

TradingServicesTests needs the shared host, so it joins the "WebHost" collection and takes WebHostFixture in its constructor. The existing seeding in the constructor stays as it is. The new test posts GetScripContractCode with request "1=1|7=2885" and the live token. It asserts a 200 status and that the body contains ">RELIANCE-EQ<". Matching the bracketed value checks that the real payload came back inside an XML element, not just some fault text.